Local variable names in the WebView code-behind pages are inconsistent and hard to read. Some use underscore prefixes with Pascal case (_Content, _PContent, _SubsysId). Others are cryptic abbreviations (SE, sube, stte, da) or borrowed names that say nothing about the entity they hold (vRemoteEntity, _HspPermResxEntity). I'd like the locals renamed to clear camelCase names that say what they hold. This makes the pages easier to follow and maintain. Behaviour must not change.

In this page's BindData, the three filter strings are named _Content, _PContent and _SubsysId. They hold the permission name filter, the parent name filter (or the literal "null" when the parent checkbox is ticked but the box is empty), and the selected subsystem id. These are passed to GeneralFacadeProxy.QueryPerm with the subsystem id first, then the name and parent name filters, so I'll call them name, parentName and subsysId. In the row-command delete branch, the HspPermResxEntity local named _HspPermResxEntity becomes menu, because it describes what the row is. I'm leaving _list alone. The goal is readability, not a full sweep of every underscore. I'm also not touching fields, controls or method signatures, since renaming those could ripple into markup or other callers. The sibling pages get the same treatment, for example SE to staff, sube to subsys, vRemoteEntity to unit, and da to roleSubsys.

Because this is a pure local rename, the main risk is a missed reference or a new name that shadows a field or clashes with another local. Every use of each old name has to be replaced inside its own scope. I also need to check that no member named menu, name or parentName already exists in the class. The argument order to QueryPerm has to stay exactly subsysId, name, parentName, ddlUnit.SelectedValue. A compile plus a quick check that filtering and deleting on the page still behave as before should be enough. No new test logic is needed.